The table loader classes for items, language options and lead heroes read each spreadsheet cell into a local named `temp`. The lookup methods that return an empty element for an unknown ID also use a local called `temp`. The name says nothing about what the value is, so the long parsing methods are hard to follow and review. Please rename these locals so each name says what it holds: the raw cell being parsed, or the fallback element returned for a missing key. Parsing results, error handling and lookup behaviour must stay exactly as they are.

Each loader walks the rows of a parsed table. For every field it checks the header cells in `table[1][pos]` and `table[2][pos]`, then reads `table[j][pos]` into a string. Only the first field of a row has newlines stripped. The string is then converted with `Convert.ToInt32`, `float.Parse` with the invariant culture, `CLanguage.getLanStr`, the `';'`-split helpers, or it is assigned as is. That string is always called `temp`. In `CData_Item`, `CData_LanguageChange` and `CData_LeadHero` it is declared with `string temp` at the ID field and reused for every later field. Separately, each `GetValue_By...`-style lookup returns `m_Data[key]` when the key exists. Otherwise it builds a fresh element in another local also called `temp` and returns it.

The problem is readability, not behaviour. With up to two dozen near-identical blocks per method, a reader meets `temp` everywhere and has to work out each time that it means "the current row's cell at `pos`". In the lookup methods the same name hides that the returned object is the not-found fallback. The related loaders such as the box and shop-active-item tables are getting the same treatment with names like `col`, `header1`, `header2` and `cell`, so I want these three classes to match. For the cell I'll use `cell`. For the fallback element I'll use `notFound`.

I considered going further: inlining the fallback as a direct `return new ...Element()`, or pulling the repeated header-check and read sequence into a helper. Both are reasonable, but they change the structure of the methods, not just the wording. Either would make the review harder to check line by line against the current logic. A pure rename keeps the control flow, the `continue` paths, the `pos++` sequence and the `_addItem` duplicate check identical, so correctness can be judged at a glance. The existing comments, including those about `FormatException`, null cells and invariant-culture parsing, stay where they are. They only refer to the behaviour, not to the variable name.

The rename has to be complete within each method. The declaration moves from `string temp` to `string cell` at the first field, and every later assignment and use must switch too. A leftover `temp` would fail to compile, which is a useful safety net. I still need to check that neither `cell` nor `notFound` clashes with an existing local, parameter or field in these classes. A field with the same name would be shadowed silently instead of causing an error, so I'll search each class before settling on the names. The `CData_LeadHero` method has an attribute-array step right after `m_MpTimeGrowth`. I'll check whether anything there reads `temp` so it gets renamed as well.

Nothing outside these methods should need to change. Both names are method locals, so callers, serialization and the public element fields such as `m_ItemID`, `m_LanguageName` and `m_heroSkills` are untouched. The sibling loader classes are being renamed the same way in their own files. I'll keep the naming consistent with them, but no shared code depends on these locals.

A test should show that nothing observable moved. I'd load a small sample table through each of the three loaders and compare every parsed field with the values produced today: integers, invariant-culture floats, language-resolved strings and `';'`-split arrays. It should also cover a row that triggers the existing exception path and a duplicate ID, so the partial-load outcome matches what happens now. For the lookups, querying a missing ID should still return a new default element, and querying a present ID should return the stored one.